The TipoAnagrafica enum names its members in the plural (Clienti, Fornitori, Leads, Agenti, Vettori), with an English None for "no type". Each value describes the kind of a single registry record, so the plural reads wrong. It also clashes with the singular flags on the records themselves (Cliente, Fornitore, Lead, Agente, Vettore). The members should become Cliente, Fornitore, Lead, Agente, Vettore and Nessuno, and every use across the registry code should follow. Behaviour must not change. Card names, template lookups, SQL filters and stored numeric values must all stay as they are.

In this class, TipoAnagrafica drives everything type-specific. It decides whether the Terzista block applies (only for suppliers). It picks the card name "AnagraficaClienti", "AnagraficaFornitori" and so on. It chooses which engine to create and whether to read a blank entity or one from Entity.TemplateName. It builds the default-template query, which filters on ItemName. It also decides which extra fields, such as E_mailPec, E_mailPecFatturazioneEl and EscludiDaInvioMail, are copied onto the concrete entity. All of those branches compare against the plural member names.

Nothing here is broken at runtime. The problem is naming. A value like TipoAnagrafica.Clienti on a single record reads as "customers". Nearby code sets the type from item.Cliente, item.Fornitore, item.Lead, item.Agente and item.Vettore, so the enum and the record flags use different forms for the same concept. The "no type" member is the English None, while everything else is Italian. I want the enum itself to read Cliente, Fornitore, Lead, Agente, Vettore and Nessuno.

I could keep the old names as obsolete aliases with the same values, which would avoid touching every caller. I am not doing that. Aliases with equal values make switch statements fragile, because two case labels with the same constant do not compile. They would also leave two spellings in circulation indefinitely. A straight rename lets the compiler find every reference, so I update each switch and comparison here and in the sibling files. Those include the one that derives the type from the item flags, the refresh-SQL builder and the discount helper.

What must not change is just as important. The string literals stay plural: the card names, the engine names passed to CreateEngine, and the ItemName values in the template query. They identify cards and templates, not enum members. The underlying numeric values must also stay the same. The SQL builder writes TipoAnagrafica = 1, 2 or 3 for customers, suppliers and leads, and those numbers probably match what is persisted. The switch default behaviour stays too: for an unlisted kind, engine and entity keep their previous values. The discount helper still sends suppliers to the purchase discounts and customers and carriers to the sales discounts.

The risky edge is anything that depends on the member names rather than their values. That means ToString on the enum, Enum.Parse, serialization by name, resource keys built from the name, or UI bindings showing the name. A rename would silently change those. I still need to search the project for that kind of usage, and for configuration or persisted data holding the names. If any exists, it needs an explicit mapping. Callers outside the projects I build would also break at compile time and need the same update.

For tests, I want each member to map to the same card name, engine and default-template ItemName as its plural predecessor. The Terzista fields should still be copied only for Fornitore, and only when Terzista is true. The numeric value of each member should be fixed so that the SQL and any stored data keep matching. When no Cliente, Fornitore, Lead, Agente or Vettore flag is set on the item, the derived type should be Nessuno.